The Thumper (CrawlerAI) control code turns the EnemyAI it receives into a CrawlerAI by casting through object first. That extra step is noise. Worse, it stops the compiler from checking that the two types are really related, so a wrong cast would only show up at runtime. I want these conversions written as plain downcasts, so the code reads cleanly and a mismatched type fails at build time. What the Thumper does in play must not change: its labels, eating, roaring, charging, hand-back and removal all stay the same.

Right now PrimaryLabel, PrimaryDown, the per-frame charge handler, OnGiveBack and BeforeRemove each write (CrawlerAI)(object)e. At runtime this acts the same as a direct reference downcast. If e is a CrawlerAI the cast succeeds, and if it is not, an InvalidCastException is thrown. The only thing the object step does is switch off the compile-time check that CrawlerAI and EnemyAI are related. CrawlerAI probably derives from EnemyAI, since the rest of the class already reads EnemyAI members like currentBehaviourStateIndex and isEnemyDead on the same e. So the plain (CrawlerAI)e should compile and keeps the compiler honest if that hierarchy is ever misread.

I am keeping the throwing cast on purpose. I am not moving to "as" with a null check or to pattern matching. Those would turn a wrong enemy type into a silent no-op or a null, and that hides a wiring mistake. This controller is presumably only attached to Thumpers, and a loud failure is the more useful signal. Caching the cast in a field is not worth it either, because each override gets e passed in and the cast costs almost nothing.

Nothing around the casts changes: BodyInReach, the eatPlayerBodyCoroutine checks, the state switches and the chase-field resets stay as they are. Other enemy controllers probably use the same cast-through-object pattern and should get the same cleanup, which still needs a look. The check here is that the project builds and that a controlled Thumper still shows "Eat body" or "Roar" correctly, charges while held, and is handed back or removed as before.